When a numeric property value (cases 0 and 2) is written to the stream, the value is converted to a string and encoded twice, once for the bytes and once for the length. This is wasted work, and the duplicated expression makes the write hard to read and easy to break. The bytes should be produced once and written with their own length.

Today, for cases 0 and 2, the write calls `pwwdsv.yio` on `System.Convert.ToString(this.propertyValue, CultureInfo.InvariantCulture)` once to get the buffer. It then repeats the whole conversion and encoding only to read `.Length`. The output is right as long as both calls return arrays of the same length. Still, each value is formatted and encoded twice, and the two expressions could drift apart if someone edits one and not the other. I'll compute the byte array once into a local and pass that array and its `Length` to `stream.Write`, keeping the `pwweyq.fcnweh(0)` offset as is. The same pattern appears in another serializer with `mumdtj.vqkxrf`, and I'm fixing it the same way there.

The local is declared directly under a `case` label with no braces. It is used only within that case, so it compiles, but I need to check it doesn't clash with another name in the switch. A test should serialize integer and double values, including negatives and fractional doubles, and confirm the bytes written are unchanged. It should also cover case 1, the boolean case, which I'm not touching.